A case's procedure list tells us who handled each step and when, but not how long each step took. Callers need every step to carry its handling time in minutes, counted up to now for a step still in hand, so slow steps in a case's flow can be spotted.

WFFetchCaseProcedureTB returns a case's steps as a DataTable built from a query on 案件编号, ordered by ID0. Each row carries 承办时间 and 办完时间, but nothing says how long the step lasted, so every caller would have to work it out itself. I'll wrap it in a new method that takes the same table, adds a string column 处理时长 and fills it row by row. I'm leaving the existing method untouched so its current callers see no change in shape.

For each row I parse 承办时间 through DBTool.ToString and DateTime.TryParse. If it doesn't parse, the cell stays empty rather than showing a wrong number. If 办完时间 is missing or unparsable, the step is taken as still open and measured to DateTime.Now. The value is minutes rounded to two places. A test should pin down three cases: a finished step, an open step that grows with now, and a row with no start time that stays blank.